The MSSQL data-access wrapper is reached through many differently named methods that do the same few jobs. Reading rows into a DataTable goes through `select`, `get_dt`, `fn_get_sql_dt` or `execute_result`, depending on the file. Running a statement goes through `execute` or `exe`, and fetching a single value goes through `exe_ret` or `execute_insert`. This makes callers hard to read and the wrapper hard to maintain. The wrapper should offer one consistently named method per kind of operation, and every caller, including this file's menu-building and save code, should use it with unchanged behaviour.

In this file the MSSQL instance is used in two ways. `select(...)` returns a DataTable. That table is used for the initial lookup where rows are found with `Rows.Find` on a two-value key, for the default menu branch that reads `otbl` and then `items`, and for the `1150597` case that loops over `tbl`. `execute(..., false)` runs a statement with no result. It appears in the block that returns "2525" and then issues two statements, in the per-row update inside the `1150597` loop, and in the grouped cases, `1108017`, and the default branch. The odd literal strings in these queries are unclear to me, and I leave them exactly as they are.

Elsewhere in the project the same two operations are called by other names. `get_dt`, `fn_get_sql_dt` and `execute_result` all read into a DataTable. `exe` and `execute` run a command. `exe_ret` and `execute_insert` return one value. I am collapsing these into `Select` for reads, `DoCommand` for statements and `ExecuteScalar` for a single returned value, and removing the old names. I am renaming call sites rather than leaving the old methods as forwarding aliases. Aliases would keep the inconsistency alive and let new code pick any name again. Once the old methods are gone, the compiler points at every remaining caller, and that is the safety net I want for a change that spans many files.

The second boolean argument to `execute` must carry over to `DoCommand` unchanged. Here it is always `false`, and in the other callers `exe(..., true)` becomes `DoCommand(..., true)`. I still need to look at the wrapper to confirm that the flag means the same thing in the consolidated method. The same goes for `Select`: it must return the table with the same shape, and the primary key must still be set, or `tbl.Rows.Find` in the first method will throw. I have to check that the merged implementation keeps whatever key setup the old `select` did. Outside this file, the shift tools, request handling and project assignment code all change the same way, and any file I miss fails to build.

A test should pin down that each renamed call returns the same result as before. The lookup table must still support `Rows.Find` with the two-value key. The default menu branch must build the same menu text from `otbl` and `items`, and the save paths must still return "ok" after running their statements. In practice, a clean build with no references left to the old method names is the first check. After that, one pass through the menu and save flows against a test database should show identical output.